The data breach detail screen sends users to the wrong place. After an email is removed, and when leaving the details screen, the app jumps to the home screen. Users who were managing their monitored emails lose their place. It should return them to the data breach email list. The dialog images on the details screen also need to match the image set the rest of the data breach flow uses: the premium "advanced info" upsell and the "remove email" confirmation should each show their data-breach-specific artwork.

Right now DataBreachViewModel publishes ViewModelMessage(ViewModelEnum.Home) in two places. The first is in HandleAsync(EmailRemovedMessage), after GetBreachesCommand is sent and before the success notification and the busy-state reset. The second is in the leave path, which cancels _cts and then asks for fresh breaches. The comment on the leave path even says "go home". Both places should land on the email list instead, so I will publish ViewModelEnum.DataBreachEmailListViewModel. The navigation enum is moving to names ending in ViewModel, such as AssistantViewModel, SettingsViewModel and DataBreachViewModel. The list's own code now navigates back to the details screen with DataBreachViewModel, so the return trip should name the list the same way. That comment also needs rewording so it no longer says home.

The dialog images need the same kind of tidy-up. The premium advanced-info upsell currently uses PremiumDialogImage.Lock. The email list's upsell, with the same description and the same analytics event, is switching to PremiumDialogImage.DataBreachAdvancedInfo, so this screen should use it too for a consistent look. The remove-email confirmation uses ConfirmationDialogImage.Remove, and DataBreachRemoveEmail is the matching data-breach value. I still need to confirm that both enum members exist and map to real assets, and whether Lock and Remove are still used elsewhere.

The order inside the removal handler stays as it is: refresh, navigate, notify, reset busy state. The list's refresh logic then has fresh data when it appears. Tests should check three things. Removing an email publishes a navigation message for DataBreachEmailListViewModel and never Home. The leave path does the same, with the cancellation still happening first. The two dialog view models carry the new image values.